Several game runs in one test process leak state into each other. Event listeners left by an earlier run, store billing marked as already set up, and popup counters from popups left open break later tests. Each run should start clean, as a fresh process would.

The reset between runs already clears PersistentSingletonStatics.Container and the Traveler statics, and it answers the pending reconnect. Some process-wide state still survives, though. GlobalEventManager's static listeners dictionary still holds the previous run's subscribers, so its settings manager would sync stale settings again. That would spoil a restart test that checks the sound toggle is kept. StoreController.IsInitialized stays true after the first login, so a second run's store never initializes its billing, and the store tests waiting on it would misbehave. Popup.popusVisibleCount and popusCount keep counting popups the dead run left open, and a stackable popup waits while any is counted as visible.

I reset these alongside the Traveler fields the file already resets. The private dictionary is reached by reflection and cleared in place, the property's setter is called by reflection, and the public counters are set to zero directly. I don't add reset hooks to the game code. Tests should pin this down: a second run of a restart sees only its own listeners, the store initializes again at the next login, and popups show up in a later run.